The Reprint button in the games does nothing today, so an agent has no way to print a selected ticket again. Reprint should ask the server for that ticket's details and print it. Separately, the info screen's tab 3 should show the end date field along with the start date.

In GameInfoManager, Reprint_Info is an empty, parameterless method, and the RePrint handlers in the games do nothing either. To reprint, I need the game's settings: the API token, the game id, and the reprint URL. So I give Reprint_Info a GameSettings parameter. It builds a form with api_token, game_id and unique_id, taking unique_id from selectedTicket. It then starts a coroutine on the Game_Api base. That coroutine posts the form to reprint_url and parses the response into PrintDetails. When status is true, it formats the ticket text and hands it to TicketManager.PrintTicket. Keeping the request in Game_Api matches how the other calls there already work.

Each game's RePrint then calls Reprint_Info with its own settings object: jeeto_SO, tripple_SO or funtarget_SO. I should check what happens when selectedTicket is empty or stale. As written, the server's status flag is the only guard.

While in this file, I also fix a slip in the tab switch. Case 3 enables start_date twice and never enables to_date. The comment should now say tabs 1, 3 and 4 show both dates. A test should confirm that tab 3 activates both date fields.